Two bugs in the electric board table editing. Typing non-numeric text into a distribution board's voltage cell throws an exception instead of being ignored. After the main line is changed through the dialog, the new main line can end up on the wrong row. Bad voltage input should be ignored quietly, and the main line should be set on the row where the item now sits.

In the distribution-board branch of the cell edit handler, the code reads the text with double.Parse, so any text that is not a number throws. Even the comment nearby admits that double.Parse throws on such text. I want invalid text to be a no-op. So I switch to double.TryParse and return early when it fails, before GetVoltagesByItem runs or anything is written. The existing check stays as it is: the voltage is written only when voltages.Count != 1 or the single shared value differs. I also update the comment to say that non-numeric text is ignored. TryParse follows the current culture just as Parse did.

The second bug is in the main-line dialog path. The code calls SetCellMainLine on table.Rows[cell.RowIndex], but newCurrentRowIndex is already computed there. The row holding this item has probably moved since the edit began, so cell.RowIndex can point at some other item's row. I use newCurrentRowIndex instead. Tests should check that non-numeric voltage text leaves the row unchanged without an exception, and that after a main-line change the item's own row shows the selected main line.